Looped sounds are cut short when a loop-end marker's sample is written as a product, such as `Sample = 4410 * 114`, in an object-initializer `AudioMarker`. The build script does not recognize these, so those sounds get no loop end and are trimmed before their loop markers. Every looped sound, including each collectible's loop sound, should last at least until its loop end, so that playing it with looping on works.

The script scans `source` for `AddSoundEffect` calls whose second marker is either `AudioMarker.Create(n, n)` or `new AudioMarker { Sample = n, SampleRate = n }`. It records sample divided by rate in `loopEnds` under the sound's id. In the initializer form, `Sample` only matches `\d+`. So `Sample = 4410 * 114` fails the whole match, and that sound gets no entry. It is then probably trimmed like a non-looped sound, and its loop markers land outside the data. I'm widening the capture to `[^,]+`, which runs up to the comma before `SampleRate` and so takes in the whole expression.

To evaluate it, I multiply every integer found in the captured text together, starting from 1.0, then divide by the rate. This covers a plain number and a product of any length. It does not parse general C#. Sums or named constants would give wrong values quietly, but only literal products appear in this form, and the comment says so. Writing a real expression evaluator isn't worth it. The `Create` branch still needs digits only. For a test, each collectible theme's non-null `LoopSound` should be played with looping enabled and then stopped. That pins down that the loop markers fall inside the data.